In the location import step, one of the values that the ward dictionary lookup hands back sits in a local variable named `wardlet`, and the comment beside the call uses that name too. The name doesn't say what the value is, which is the NHSN location code. Rename it so readers can tell what the lookup produces, with no change in behaviour.

The method declares a local `wardlet`, set to an empty string, near the top. It then passes it by ref to `DictionaryCodeLookup` along with department, institution, wardType and claimed when it fills the Location field's `CurrentCalnevioText`. The comment above that call lists `wardlet` among the by-ref outputs. The name is unclear and hides what the slot holds, which is the NHSN location code from the ward dictionary entry. I'm renaming the local to `nhsnLocationCode` and updating the comment to match.

This is a rename of a local only. The signature of `DictionaryCodeLookup` and the argument order stay the same, so the value still lands in the same by-ref position. I still need to check the rest of the method for any later reads of the old name; the compiler will flag any I miss. I'm leaving the lookup's own parameter name alone unless I check it separately, since it may be shared with other callers. Nothing new needs a test. The existing import tests should pass unchanged, and a build confirms no reference to `wardlet` is left behind.